Asking for a task's resources (a GET with TaskResourcesVisualizationRequest for a task id) does not reach any working service today. That service is left out of the task module's build. Clients need each task resource row with the resource's own id, name and hours so they can show who is on a task.

In the task module's registration method, the TaskResourceVisualizationService line is commented out with the note "service left out of the build". So the app host never wires up that service, and a TaskResourcesVisualizationRequest has nowhere to go. The service class has a single-request Get that forwards to an array-based Get. I am writing that array Get now: it collects the distinct task ids, joins TaskResDTO to Resource on ResId, filters with Sql.In, and selects into TaskResourceVisualization. With that in place, I can register the service like TaskBacklogPriorityService. The other commented-out services stay as they are, because enabling them is a separate job.

A test should go through the module host with TaskModule registered and GET the request for task 5. It should check that a single row maps TaskResId to Id, along with the resource id, name and hours. It should also check that exactly one SELECT is issued, aliasing "Ress"."RessId" AS "Id", and that 5 is passed as a parameter.